The scale tests for selling an item by the kilo share the shop database collection with other tests. Their windows stay open for seconds while the serial-port scale answers, and they clash with windows drawn elsewhere. They should run alone, on their own shop database.

Right now JetLojaVendaBalancaTests sits in the "BancoLoja" collection and takes a BancoDaLoja through its constructor, which then does nothing with it. Sharing that collection means it shares the database fixture with the other shop tests. The scale test opens windows and holds them for seconds while the pseudo-terminal in stubs/Balanca replies, and libgdiplus does not cope with windows drawn from two threads at once. If another collection draws a window in parallel, things probably break or hang. I could turn parallelization off for the whole assembly, but that slows every other test for the sake of one class.

So I'll declare a separate "Balanca" collection with DisableParallelization = true, which keeps it out of parallel runs. I'll also have the class take BancoDaLoja as an IClassFixture, so it gets its own shop database. The empty constructor goes away because the fixture is never used in it. A test should check that each scale protocol's weight still reaches the item, which the existing fact already covers.